In the upgrade screen, the "previous value" bar always ends up at the same length as the current value bar. Players can't see how much an upgrade gains or loses compared with before. The previous bar should show the earlier value so the difference is visible.

SettingsValues starts two MoveFillPosition coroutines on GameControllers.Instance, one for lastValueImage and one for valueImage. Both targets are computed as Mathf.Clamp(value / maxValue, .02f, 1), so the lastValue argument never reaches the bars. The lastValueImage target is simply computed from the wrong variable. The fix is to feed it lastValue / maxValue with the same .02..1 clamp, so a zero still shows a sliver and overshoot stays capped. The text colouring and the under-0.01 hiding use the difference between the values, and I leave that logic as it is. I also reword the summary to say each bar tracks its own ratio.

Edge cases: when lastValue equals value, both bars coincide, which is correct. maxValue of zero divides by zero for both bars alike, and this change doesn't alter that. Callers of SettingsValues probably already pass the prior value as lastValue, but I should check their argument order. A test should check that after the coroutines finish, lastValueImage reflects the clamped lastValue ratio and valueImage reflects the clamped value ratio.